The round HUD slot makes every caller spell out all of its layout, cooldown and count settings, even when they only want the usual look. Callers such as the mobile potion buttons end up repeating the same literal values everywhere. Callers should be able to leave out the common settings and get the standard appearance. Passing explicit values must still work as before.

Right now the round slot's `Show` requires `alpha`, `iconAlpha` and `rim`. `Cooldown` requires `fontSize` and `outlined`. `Count` requires `fontSize`. The potion buttons being added to the mobile action bar pass 1, an icon alpha, and true to `Show`, 22 and false to `Cooldown`, and 13 to `Count`. Those look like the slot's normal look, so I'll make them the defaults: alpha 1, icon alpha 1, rim on, countdown font 22, not outlined, count font 13. `UiRoundButton.Show` is getting the same treatment for its key and badge, so the two stay in line.

I'm using optional parameters, not overloads. Overloads would multiply across three methods and split the logic. Optional parameters keep one body, and callers that pass every argument compile and behave the same. Only trailing parameters get defaults. `fraction`, `shadeAlpha`, `seconds`, `rect`, `roundIcon` and `label` stay required, because they have no sensible common value. `Count`'s rule is unchanged: null hides the count, while an empty string leaves it enabled. A test should check that a call using the defaults renders exactly like the same call with the values written out. It should also check that an explicit non-default value, such as a faded icon alpha, still takes effect.